When a batch of FRSC vehicle ownership records is submitted, two items with the same Reference in one request both get accepted and added. The second one should be reported as "Record already exists." just like a Reference already in the database, so duplicates never get stored.

Inside the loop that builds FRSCVehicleOwnership entities, the duplicate check only queries the database with AnyAsync on Reference. Items added earlier in the same loop are tracked but not saved yet, so that query cannot see them. A repeated Reference in one request passes and is added a second time. The fix is to also look at the set's Local collection, which holds entities the context is tracking, including those added but not saved. I check Local first because it is in memory and cheap, and only then fall back to the database query. Saving after each item would also work, but it would turn the batch into many round trips and change how failures behave.

The existing batch test should get an extra item that repeats a Reference accepted earlier in the same request (V2). That item should get "Record already exists.", and the stored References should still be exactly V1, V2 and V3.